The completion callbacks in our CRM web service proxies read each event field, such as AddCompleted or UpdateCompleted, twice: once for the null check and once to invoke it. If a subscriber removes its handler on another thread between those two reads, the callback can throw a NullReferenceException on a thread-pool or synchronization-context thread, far from the caller. Every async completion callback (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) should raise its event reliably even while subscribers are being removed concurrently. Behaviour with no subscribers should stay the same.

Each On…OperationCompleted method in this proxy follows the same shape. It calls base.Validate(), checks whether the matching event field is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event through this.XxxCompleted. The event field is read twice. Between the check and the call, another thread can unsubscribe the last handler. The field then becomes null and the invocation throws. These callbacks run asynchronously after InvokeAsync completes, and the subscriber probably lives on some other thread, so that window is real even though it is small.

The fix I want is the standard one: read the event field once into a local of the delegate type, null-check the local, and invoke the local. Delegates are immutable, and += or -= replaces the field with a new delegate instance. So the local keeps a stable invocation list no matter what happens to the field afterward. I could lock around subscription and raising, but that means writing custom add/remove accessors for every event, which is far more churn than the problem needs. Holding a lock while running user handlers also invites deadlocks. The null-conditional form XxxCompleted?.Invoke(...) is shorter, but it depends on the language version the project compiles with, which I have not confirmed. The explicit local also keeps the style of the surrounding code. I'll name the local handler and type it with each event's own delegate type: AddCompletedEventHandler, UpdateCompletedEventHandler, and so on through GetLastResultCompletedEventHandler.

The behaviour otherwise stays as it is. Validate is still called first. The cast stays unchecked, because the comment notes that for calls queued through InvokeAsync the argument is always an InvokeCompletedEventArgs. The event args are still built from Results, Error, Cancelled and UserState, and with no subscriber nothing is raised, so the completion and any error are discarded, as the existing comments say. I'll leave the comments in place; they still describe the code accurately.

One edge case remains on purpose. A handler removed just after the snapshot may still be called once. That is the accepted semantics of this pattern, and subscribers should tolerate a late callback. Any exception a subscriber throws still propagates out of the callback just as before; that is a separate question from this change.

The same pattern appears in the other proxy classes in this namespace, each with its own Add, Update, Delete and LoadByID callbacks. They all need the same edit so the proxies behave consistently. Some call this.Validate() and some call base.Validate(), and that difference should be left alone. I'll search the rest of the project for any remaining "if ((this.…Completed != null))" followed by a direct event invocation, so none are missed.

Testing the race directly is unreliable, so a test should pin the contract instead. After an async call completes, a subscribed handler must receive the args with the right Results, Error, Cancelled and UserState values. With no subscriber, completion must not throw. With a handler that unsubscribes itself inside its own callback, later completions must not throw. A stress test can call the completion path repeatedly while another thread subscribes and unsubscribes; if it runs without a NullReferenceException, that gives some confidence the double read is gone.